FloorManager has picked up small bits of noise that trigger compiler or IDE warnings and make the code harder to read. There is a doubled semicolon, a cast that does nothing, and a local variable that is assigned but never used. I'd like these tidied up so that warnings stay meaningful, with no change in how the game behaves: spinner cancellation, the customer spawn loop and elevator floor highlighting should all work exactly as before.

The spinner timer check calls CancelSpinner with an extra empty statement after it. StartCustomerLoop copies newCustomerInterval into a temporary, wraps StartCustomerLoop in an explicit new Action, and stores the new Stepper in custStepper, which is never read again. The Stepper is probably kept alive by its own scheduling and not by that local, because the variable goes out of scope right away. In both elevator branches, currentElevatorFloor is cast to int before it is captured in tFloorNumber for the delegate. That field is probably already an int, so the cast is redundant. I still need to confirm its declared type, because dropping the cast only compiles if the type converts to int implicitly.

I will construct the Stepper as a bare expression statement and pass the method group directly. The compiler produces the same delegate, and the side effect of scheduling the next customer is unchanged. I will keep tFloorNumber as a local copy rather than using currentElevatorFloor inside the lambda. The delegate runs later, and a copy freezes the floor value at the moment of the call, which is what keeps the text colour from being applied to the wrong floor. Nothing else needs to change. The thing to check is behaviour: customers keep spawning at newCustomerInterval, and the floor text colour still toggles on the floor that was current when the elevator moved.